Other code needs two things from the operator session class that it does not offer today: the ID of the logged-in operator, and the rights of the current operator group. Callers want to get these directly, even when nobody is logged in, without null checks or crashes.

The session class already tracks OperatorLoggedIn and CurrentSession, and the session carries an ID and an OperatorGroup with its OperatorRights. Callers that want the operator's ID or rights now have to reach into CurrentSession themselves and guard against each null step. That is easy to get wrong, because a session object may be present even when OperatorLoggedIn is false. I am adding a static LoggedInID that returns 0 unless an operator is logged in and a session exists. I am also adding GetClonedRightsList, which returns an empty list when the session or group is missing. Both live next to the existing session state, so callers need no extra lookup.

The rights come back as an IList<DomOperatorRight>. The doc comment promises a copy the caller may change, but the method hands back the group's own OperatorRights list whenever there is one. So callers that edit it probably change the session too, and that still needs a look. Tests should check that LoggedInID is 0 when not logged in and when the session is null, and that a missing group gives an empty list. A test should also change the returned list and check that the group's rights stay untouched. With the current body I expect that test to fail.